The data-cache properties on EMDataCache, such as SysModuleList and EMUILanguage, already have concrete types. Even so, every place that reads them casts them back to Mirono.DEO.DataEntitySet, or casts a FindFirst result with "as", before calling ToDataSet. These casts are leftover clutter. They hide the real types and make the module lookups harder to read and maintain. The goal is to drop the redundant casts so that call sites use the cached collections directly. Behaviour must stay the same.

In this checker service, GetCurrentFuntionXml and GetPrimaryKeyName cast this.dataCache.EMDataCache.SysModuleList to Mirono.DEO.DataEntitySet before calling ToDataSet. GetErrorInfo does the same with EMUILanguage. These cache members are probably typed as collections that derive from DataEntitySet or expose ToDataSet themselves, so the casts are explicit upcasts that do nothing. The same pattern shows up elsewhere. There are "as SysModuleList" casts on FindFirst results, and the same kind of casts appear on SysBaseDataDict, on a DataSet returned by dao.GetData, and on null arguments of type EMParameterList. The cleanup should be consistent across all of those, not limited to this file. Removing the casts lets the compiler check the real static types instead of trusting a conversion.

The only risk is overload resolution. If ToDataSet has a more specific overload on the derived type, or is hidden with "new", then calling it without the cast could bind to a different method. I still need to check that for each collection type. For the null arguments, dropping (EMParameterList) is only safe if GetDBDataSet and GetDBDataSetWithSchema have no competing overload that also accepts null. Otherwise the call becomes ambiguous and the build fails. The Select filters, the row lookups by 功能编号 and id, and the null checks stay exactly as they are. A regression test should call GetPrimaryKeyName and GetCurrentFuntionXml for a known function number and GetErrorInfo for a known language id, and confirm the returned values are unchanged.